When the blank-page setting is read from the engine, the local variable is named DeleteBlankPages even though it holds the engine's "detect only" flag, which means the opposite. That misleads anyone reading the inversion logic. The name should say what the value really is, and behavior must not change.

The code reads eCondor_DetectOnly through m_CondorSettings.GetSetting with the ExcludeLive flag and stores it in an int named DeleteBlankPages. It then sets m_DeleteBlankPages to false when that value equals 1. The comment above the check already says the engine flag means "detect only" and is inverted here. The local name says the reverse, so a reader sees "if DeleteBlankPages == 1, don't delete," which looks like a bug even though it isn't. The problem is only the name, not the logic.

I'll rename the local to DetectOnly so the variable, the setting ID and the comment all agree. I won't flip the stored value to make the old name true, because that would add a second inversion and move the meaning away from the engine setting. The member m_DeleteBlankPages keeps its name because it really does mean delete. Nothing outside the block uses the local, so there are no other references to update. I'm doing the same kind of rename for iPolarEnabled, which holds an origin quadrant, in the deskew code. Behavior should be identical: a test should confirm that a DetectOnly value of 1 gives m_DeleteBlankPages false.